The named color space no longer lines up with how alternate color spaces are modelled. Its alternate space, the value it carries, the operand-count check, the default value, writing and comparison all go through the old color-space base type and its ColorValue API. The shared factory that resolves alternate spaces, and the sibling tint-transform space, work with GroupKind and its PaintSpec values. Named colors with an alternate space must still read, write, default and compare correctly. That matters so content streams that use such colors round-trip without losing or misordering the alternate operands.

Today the named color space resolves its alternate from element 1 of its source array through ColorSpace2.e and types the result as ColorSpace2. It then relies on that type's surface. It calls CreateDefaultValue for the default alternate and OperandCount to decide whether enough operands remain. It calls ReadColorValue to parse them and WriteOperands to emit them. It uses the static ColorValue.b helper to compare two alternate values. The nested NamedColorValue stores its alternate as a plain ColorValue.

The sibling space that builds a tint transform from element 2 is being moved onto GroupKind. It resolves its alternate as GroupKind and gets a GroupKind.ColorLookupTable from it. The DeviceN-style class next to it now overrides CreateDefaultValue and ReadColorValue rather than the GroupKind-named CreateValue and ParseValue, and marks its own AlternateSpace as new. That suggests the hierarchy is being reshuffled so that alternate spaces are handled as GroupKind. I would rather follow that same path here than keep a ColorSpace2 view. Bridging back and forth would leave two value models for one alternate, and the ColorValue-based equality helper would probably no longer accept a PaintSpec.

So I retype AlternateSpace as GroupKind, keeping the same index, null document and factory. The default value uses CreateValue. Reading checks the remaining operand count against bl, whose name is unclear but which fills the role OperandCount had, and then calls ParseValue at offset + 1. NamedColorValue's field and constructor parameter become GroupKind.PaintSpec. Writing calls WriteBody on the alternate before the name, which keeps the order reading expects. I need to confirm that WriteBody emits just the operands with no operator, as it does in the device-space entries whose WriteEntry wraps it with BeginOperator and WriteOperator.

For comparison I write out the null handling that the helper used to hide. Two absent alternates are equal. One absent and one present are not. Two present ones defer to IsEqualTo. Equals still checks only the owner and the name, so IsSameValue stays the stricter test. There are two more edge cases. A missing alternate space yields a value with no alternate. An operand list too short for the alternate yields the name with a null alternate rather than an exception. Both behaviours must survive. I should also check any other callers of NamedColorValue.AlternateValue that expect a ColorValue, since they will need the same retyping.

A test should build a named space with an alternate and check several things. The default value carries a non-null alternate default. Reading a full operand list and writing it back gives the alternate operands followed by the name, in the same order. A short operand list gives a null alternate. IsSameValue returns true for identical alternates, false when exactly one side lacks one, and false for differing tints under the same name.